The handler's response for the record list is not a usable list. Records run together with no separators and no enclosing brackets, and each one has a dangling comma before its closing brace. The client needs a proper array of these records.

Right now, when `cagt` has entries, the loop appends each record as `{'Id':…, 'EnterID':…, 'SessionID':…,}`. The output has a trailing comma after SessionID. It has nothing between one record and the next and nothing around the whole sequence. With more than one record the body is a run of glued-together objects that no parser will take as a list, and even a single record trips over the stray comma. The fix is to open with a bracket before the loop and drop the comma after SessionID. Each object then closes with "}," except the last, checked with `io < cagt.Count - 1`, and the bracket closes after the loop. I'm keeping the StringBuilder approach the code already uses and only fixing the separators, so the record layout stays as it is. A sibling handler builds the same shape from `lt` with the identical problem, so it gets the same correction.

For tests, I'd pin down the one-record case: a single object inside brackets, no trailing comma. I'd also pin down the multi-record case: exactly one comma between neighbours and none after the last. The empty case is unaffected because the `Count > 0` guard still skips the block entirely. The keys remain single-quoted, so whether each consumer's parser accepts that still needs a look.